Dragging nodes in the task pane's feature tree leaves the pane in a confused state. After a drop that reorders or restructures the tree, the wrong thing ends up selected: the characteristics grid gets a row selection instead of the tree focusing the moved node. The parent lookup after a restructure can also miss its node. Separately, the GD&T font choice in the property panel is based on the pane's data source rather than the characteristic being shown. After a drop, the moved node should be focused and the tree should be consistent.

In the feature-tree drop handler, once the data is restructured I call UpdateDataControls, expand all nodes, walk the tree to find the node to select, and then call SelectItem(nodeToSelectId). MoveItem ends the same way. SelectItem is the grid-row selector: the grid drag code uses it with row indices. So passing it a tree node id selects an unrelated grid row, or the first row when the id stays 0. The tree's own focus handler in the other partial file has the same mix-up when it calls SelectItem(e.Node.Id, False). All three places should call SelectItemInTree, which focuses a node by id. When nothing was found, id 0 should focus the first node, and the comments need to say that. MoveItem sets mInitialized to False first and to True at the end. The comment there says SelectItem already sets it back to True in its own Finally, so I keep that ordering.

The other cause is stale nodes. UpdateDataControls rebuilds the controls, but the TreeList is probably still showing the old node structure when ExpandAll runs and the search for dragNodeLCA's parent starts. I'll call mTreeList.RefreshDataSource() right after UpdateDataControls so the search walks the current nodes.

The font branch tests TypeOf Me.DataSource Is ExtGTOL. That compares the whole data source, not the item being edited. It should test the characteristic that was just put in mPropGrid.SelectedObject.

Tests should drop D2 onto its sibling D1 and check that the two swap places under View1. They should also check that ItemMoved reports the moved node's id, that the tree's focused node matches it, and that a drop across views goes through the common ancestor.